The Optima, Symfonia and Enova connectors each carry their own copy of the operator-login error handling: remembering the operator's user and password, catching exceptions, and filling Error and err. These copies can drift apart. Login should behave the same way everywhere, with the shared part written once.

Today the Optima Zaloguj wraps its work in try/catch. It logs in through ApplicationClass, creates Sesja, sets USER, PASS and LOGIN_FIRM, calls LoadParams, and returns true with an empty err. On an exception it stores Error, copies the message into err and returns false. The Symfonia and Enova versions repeat the same try/catch and the same USER/PASS assignment around their own steps. I want one protected helper in the Meltalix.Data base class that takes userID, pass, an Action and out err. It runs the action, remembers the operator only if the action succeeds, and handles the exception in the usual way.

Passing an Action keeps each connector's own steps in place, including LOGIN_FIRM and LoadParams for Optima, while the bookkeeping lives in one spot. One thing changes in ordering: USER and PASS are now set after LoadParams instead of before it. I still need to check that LoadParams does not read USER or PASS. A test should confirm two cases. A failed login returns false, fills err and Error, and leaves USER unchanged. A successful login sets USER and PASS and returns an empty err.